When a value is typed into the numeric text box, the text is reformatted while the user is still typing. With one decimal place, "1.25" turns into "1.2". ValueChanged also seems to fire twice per edit. Typed text should stay exactly as entered, and ValueChanged should fire once per change.

The TextChanged handler parses the text. If the result lies between Minimum and Maximum, it assigns Value, then calls OnValueChanged itself. The Value setter probably calls UpdateTextBox and raises ValueChanged on its own, though I still need to confirm that. If so, every keystroke rewrites the box with the rounded display string, which can move the caret and cut digits. The listeners are also notified twice.

I'll set _changingText around the Value assignment and have UpdateTextBox return early when the flag is already set. This keeps the setter's coercion and its event, which writing the backing field directly would bypass. The early return also stops the nested call from clearing the flag. The explicit OnValueChanged call then goes away.

If the setter changes the value, the existing Value != result check still rewrites the text through UpdateValueTextbox. I need to check that this path does not go through the guarded UpdateTextBox while the flag is set.

A test should type "1.25" with one decimal place and check three things: the text stays "1.25", Value is 1.25, and ValueChanged is raised exactly once. It should also check that out-of-range text leaves Value unchanged.